Reloading the inventory leaves pet card data behind. A slot that held a card before the reload still carries that card's data after it is refilled with a plain stack. After a reload, each slot's card data should match the saved inventory exactly, with plain stacks carrying none.

ClearSlot tries to remove card data from transform.parent rather than from the slot itself. As a result, the slot's own _uniqueItem is never removed, and a reload that places a plain stack in that slot leaves stale card data on it. The obvious fix is to make ClearSlot destroy the slot's own component. That exposes a second problem in the loader. It clears the slot first, then calls GetComponent<_uniqueItem>() and adds one only if none is found. Destroy is deferred until the end of the frame, so GetComponent still finds the doomed component. The loader would fill it with the new card's fields, and the data would vanish after the frame.

So the loader should always add a fresh _uniqueItem and let the old one be destroyed. I prefer this to DestroyImmediate inside ClearSlot, which is riskier while other code may be iterating. For the rest of that frame the slot briefly has two components, and anything else calling GetComponent in that frame probably deserves a look. The test should reload with a plain stack where the card lay, run one frame, and check the dump shows no card data on that slot. Card-to-card reloads keeping their fields need covering too.